After a new installation's first-run setup completes successfully, the app simply stops, so the user never reaches the main punch clock on that first launch and has to start it again. Once setup succeeds, startup should carry on through the usual trial, license and update checks and then open the main window.

In the startup path, a new installation shows the modal FirstRunSetupWindow. If the dialog fails, the code calls Shutdown and returns. If it succeeds, it also returns straight away, so the time validation, InitializeTrialIfNeeded, license validation and main window are all skipped on that launch. Removing that early return lets a successful setup fall through into the normal flow. The comment above it has to be updated to say that startup continues.

Dropping the return exposes a second problem. ShutdownMode is currently set to OnExplicitShutdown only after the trial initialization. While the setup dialog runs, the app is still in its default mode, so when the dialog closes WPF could end the application before the main window is ever shown. I'll move the ShutdownMode assignment up so it runs before the setup window. MainWindow.OnClosed calls Application.Current.Shutdown, so closing the main window still ends the app. The failure path already shuts down explicitly. A test should check that a fresh install with successful setup reaches the license checks and the main window, and that cancelling setup still exits.